When I finish a level and return to the menu, the camera sometimes doesn't move to the upgrade page. It depends on which script starts first. Returning after a completed level should always bring the upgrade page into view, and only once for each completed level.

Today Menupage's Start reads Islevelcomplete and clears it right away. Then it schedules Showupgradenow with Invoke, 0.5 seconds later. Menucamfollow's Start probably reads the same static flag to decide whether to move to the upgrade page. Unity doesn't guarantee the order of Start calls between these scripts. If Menupage runs first, Menucamfollow sees false and the camera stays where it is. That is the intermittent behaviour.

The fix is to move the reset into Showupgradenow. That method runs half a second later, after every Start has run, so both scripts see the flag. It still gets cleared once, so the jump happens only once per completed level. Forcing script execution order would also work, but it would be fragile project configuration. A test should enter the menu after a level completes and check that the upgrade page shows and the camera moves. It should then check that re-entering the menu doesn't repeat the jump. One thing still needs a look: whether leaving the menu within the 0.5 seconds could leave the flag set.